Several tests need the global host connection, PmsLoanV4Global.G_con, opened on the test database, the way the loan openers leave it. Each of these tests does this with its own copy of the same steps: save the current connection, swap in a new ADODB connection opened on the test database, then close it and put the old one back in a Finally block. The steps are repeated across test files, and they are easy to get slightly wrong. The tests should get and release this host connection through one shared helper, and each test should keep behaving as it does now.

Today MaskedDatesAndTimes and PickerDefaultsSavedAndRead in HelpersTests, and the ReturnBalance test in AccountsTests, each follow the same steps. They keep the earlier G_con in a local, assign a new ADODB.Connection, open it with db.ConStr, and run the body inside Try. The Finally block closes the new connection and restores the earlier one. The test database object already knows its own ConStr, so it is the natural owner of this setup.

I'll give TestDb a method that does the save, replace and open, and returns an IDisposable. Disposing it closes the connection and restores the earlier one. Each caller then wraps its body in a Using block. That keeps the restore guaranteed on exceptions, just as Finally does now, and it nests cleanly inside the existing Using for db. A small private class that runs an Action on Dispose is enough. I'd rather not add a base test class or a fixture, because only some tests want the host connection, and some want it for only part of their body.

One ordering matters: the Using on the host connection must sit inside the db Using. That way the connection closes before the database is disposed. The current code already has this order. If Open throws, nothing has been returned to dispose, and G_con is left pointing at the new, unopened connection. The current inline code behaves the same way, since the assignment comes before Try. The other callers in AccountsTests should switch at the same time. Any other test file with the same steps probably needs a look too. No new test is needed, because the existing assertions in these tests should keep passing unchanged.